Taps on the playfield still reach the selected weapon, drops and stage objects while the game is paused or while an option, objective, scratch card, level-up, new boss, funding or locked customization panel or an alert dialog is open. Only the main and customization menus block touches today. A tap meant for a panel or dialog can fire a weapon behind it, and so can a tap during the office's paused intro. Touches should be ignored whenever any of these covers the playfield or the game is paused.

Right now the Began branch in Update only bails out when HUD reports the main menu, the weapon customization menu or the boss customization menu as open. Everything else falls through: WorldPoint raycasts and the touch goes to a drop, a draggable, a stage object or the weapon. Panels like OptionPanelScript or LevelUpPanelScript and the alert dialogs from PanelModel have no HUD flag, so they don't stop it. GameModel.isPaused, which the office intro sets, isn't checked either. I'm adding GameModel.isPaused and a new static PanelModel.isShowingPanel. That property is true when any entry in allPanels is still alive. For the other panels I'll keep a static array of their types and check with FindObjectOfType. I'm not adding a flag to each panel script because seven of them would need bookkeeping on open and close. The scan only runs on touch begin, so its cost doesn't matter. Only Began is gated. A touch that started before a panel opened still finishes its moves and end, which keeps weapon drags consistent.

Blocking paused touches breaks tests that tap right after GameStart.NewGame, since the intro keeps the game paused. NewGame should run frames until isPaused clears. The intro test has to call FirstLaunch and Restart itself to see the paused state. The dynamite test needs extra time for the boss to arrive. The click test should find its AudioSource by clip name rather than taking the first component. A test should confirm that a tap under an open panel or while paused does not fire the weapon.